The frame builder reaches into the W-CDMA waveform class for the number of basic frames in a UMTS frame. It does this both when it works out how many UMTS frames a waveform needs and when it builds each UMTS frame. That ties the builder to an unrelated class for a value that belongs to the framing itself. The same method also names a local array in PascalCase, unlike its neighbours, and a couple of comments read like scratch notes. I want the builder to use its own framing constant, consistent local naming, and clean comments, with no change in behaviour.

Right now the constructor sets `_numUmtsFrames` by dividing `_maxNumSamples`, cast to double, by `WcdmaWaveform.NUM_BASIC_IN_UMTS`, also cast to double, and takes the ceiling. The method that assembles one UMTS frame loops up to that same `WcdmaWaveform` constant, pulling one basic frame from `GetOneBasicFrame` on each pass. `FrameBuilder` already defines `NUM_HYPER_IN_UMTS` as 150 and documents that 150 hyperframes of 256 basic frames give 38400 basic frames per UMTS frame. The basic-frame count is part of the same framing definition. Borrowing it from the waveform class is a needless dependency and splits one piece of knowledge across two types.

I'll refer to `NUM_BASIC_IN_UMTS` unqualified in both places. That name has to resolve to a constant that `FrameBuilder` owns or inherits, since this file is the only code that changes. I still need to confirm it is declared there with the same 38400 value as the waveform's copy. If the two values differed, frame counts and loop lengths would quietly change. In the division, one double operand is enough to avoid integer division, so the second explicit cast can go. The ceiling behaviour stays as it is: 40000 samples still give 2 frames, and zero samples give zero frames. I'm not touching the waveform class's constant, because other code may use it.

While in the assembly method, I'll rename the local `OneUmtsFrame` to `oneUmtsFrame` to match `totalLength`, `offset2` and `hyperFrame`. The rename has to be applied at the declaration, the `System.Array.Copy` target and the return, and nothing outside the method sees the name. I'll also reword two comments: the "Worked numbers" summary on `NUM_HYPER_IN_UMTS` and the "Worked number" note on the 16-to-12-bit shift. Their content stays the same; only the phrasing changes.

Because this is meant to preserve behaviour, a test should pin down two things. First, `NumUmtsFrames()` returns the ceiling of samples over 38400, covering zero, an exact multiple and a partial tail. Second, a built UMTS frame is still 150 times the length of the first hyperframe, with the same bytes as before. Checking the builder's constant against `WcdmaWaveform.NUM_BASIC_IN_UMTS` would catch the two values drifting apart later.